In the code that builds the "text too long" validation message, the field's maximum storage length is held in a local variable called `between`. The name is misleading and makes the message formatting hard to follow. The variable should be named for what it holds, with no change to the message text or to behaviour.

When a field fails the length check, this method reads `validateResult.Field.MaxLength` into a local named `between`. The method then measures the stored length of the value after `DatabaseEncryption.Instance.Encrypt` and `EncodeAsSqlSafeAsciiString`. It shortens long values for display and puts both numbers into a Dutch message passed to `AddMessage` with `DataValidationEnumeration.DataInvalid`. `between` suggests a range or an interval, but the value is just the column's byte capacity. A reader could easily think the message reports some difference instead of the limit.

I'm renaming the local to `maxLength` so it matches the property it comes from. I'm not inlining `validateResult.Field.MaxLength` into the `string.Format` call, because keeping a named local next to `fieldName`, `fieldValue` and `length` keeps the block consistent. Only the declaration and its one use in the format arguments need to change. This is a pure rename, so the message text, placeholder order and computed length stay the same. Existing tests of the message, if there are any, should still pass unchanged, and a test that pins the `{1}` slot to `MaxLength` would guard against regressions.